The code uses several unclear names. In the save/load code, the array-length local is just `t`, and one method reuses it for three different design arrays. The timer's public speed property has a name that hides that it is a speed, not a time. The grayscale effect's static field is named like the shader property it feeds. There is also some redundant syntax. These make the code harder to read and review. I want clearer names and tidier expressions, with the saved format, gameplay and visual behaviour exactly as they are today.

In the save manager, each method that builds or reads the save string holds an array length in a local called `t`. The first save method reuses that one `t` for the box, time, and background-and-sides design arrays in turn. The levels method uses it for both the best-time loop and the won-stars loop. The load path does the same for the three design arrays. Nothing is wrong in behaviour. The single letter just tells a reader nothing, and reusing it across arrays makes the code look as if the values are related. Renaming it to `count` in every place says what it holds, and the loops read naturally.

I considered bigger rewrites that the code invites. I could replace the first-element-then-separator loops with a join, or give each array its own local. A join would change how values are produced through `BuildChar`, and it risks changing the exact string that older saves are compared against. So I keep the structure and only rename. Reusing one local is fine once its name is generic. I also thought about dropping the local and reading `.Length` in the loop condition. That would walk the `DesignManager.Instance` chain on every iteration and gains nothing, so the local stays.

The edge cases the existing comments describe are not touched here. Writing index 0 before the loop still assumes a non-empty array. Loading still loops over the current design array length rather than the saved count. I keep this work to naming so the output stays byte-for-byte the same. Those comments stay accurate, and any fix for them belongs in its own piece of work.

The same cleanup covers other places. `TimeTick.swipeTime` is really a speed: its backing field is `m_swipeTimeSpeed`, and the constant is `START_SWIPE_TIME_SPEED`. I rename the property to `swipeTimeSpeed`. Every caller has to follow: the reset in `Game`, the increment in `Box`, and the assertions in the tests. The grayscale effect's static field `_GrayscalePower` becomes `grayscalePower`. The string `"_GrayscalePower"` passed to `SetFloat` must not change, because it names the shader property, not the C# field. The `enabled == true` comparison collapses to `enabled`.

In `PlayServices`, the explicit `(System.Action<bool>)` cast on the `null` callback to `ReportScore` looks redundant. Whether it really is depends on the overloads `ReportScore` offers. If more than one overload can take `null` in that position, dropping the cast makes the call ambiguous and the build fails. I need to check that it still compiles before trusting that change.

For tests, the existing timer tests already pin the speed values: the start speed plus 5 after a swipe, and no change when a doubled side is hit. They only need to use the new property name and should still pass unchanged otherwise. For the save code, the useful check is a round trip. Save with known design and level state, load it back, and confirm each `isOpened`, `bestTime` and `wonStars` value is restored. The saved string should match what the current code produces for the same state. That confirms the rename left the format alone.